The chart control still uses a mix of cryptic field names. For example, the scale and layout state object is called `of` in some places and `core` in others, and other fields have names like `nj` and `nm`. This makes the control hard to read and maintain. Each field should have one descriptive name that is used everywhere, and behaviour must not change.

The chart keeps its scale and layout state in a ChartScaleInfo instance. This covers the horizontal flag, pending updates, the chart rectangle, the 3D engine and the use of X data. Some code reaches it as `of` and this file's binding and persistence code reaches it as `core`. In this file the horizontal flag is set from globalAttributes.ComputeHorizontal(), the object is passed to pb.Start as the persistence root with the "CFX7" tag, and UpdateData is called after the data values are attached. I want a single private field, `scaleInfo`, declared next to `canvas`. I will rename `of` and `core` to that field everywhere rather than keep aliases, because two names for one object are confusing.

Every use in the other partial files has to change too: constructor, Dispose, painting, zoom and pending-update handling. I am renaming the other opaque fields in the same pass, such as `nj` to allowChanges and `nm` to ambientBackColor. Behaviour must stay the same, so a test should check that saving and reloading a chart, including a template, still round-trips. It should also check that horizontal orientation is still picked up when the chart binds.